Views that use the localize markup extension are never freed after they close. Every element that receives a localized value stays reachable for the life of the application, and every use of the extension adds another handler to the culture helper. So memory grows as views open and close, and each culture change becomes slower because it does the same work once for every extension ever created. I want closed views' elements to be collectable and their culture-change handling to go away with them. A culture change should update the translator once, however many views have been opened.

Today each `LocalizeExtension` constructor does two subscriptions. It adds a lambda to `Translator.CultureChanged`, and that lambda reaches the extension's `targetObject` field, which is a strong `DependencyObject` reference set in `ProvideValue`. It also adds its own handler to `CultureHelper.Instance.CultureChanged`, which sets `Translator.Culture`. The translator's event is probably a static field, so it keeps every extension alive, and with it every target element, after the view is gone. The comment already admits the second problem. With N extensions, one culture change sets `Translator.Culture` N times, and each set raises `CultureChanged` to every target.

The per-instance `CultureHelper` handler does nothing instance-specific, so I move it into a static constructor and register it exactly once. For the target I hold a `WeakReference` in place of the element. The per-instance handler becomes a named `EventHandler` local that can refer to itself. When it fires and the weak target is gone, it unsubscribes from `Translator.CultureChanged`. Another option is to unsubscribe when the view unloads. But the target is only a `DependencyObject`, not necessarily a `FrameworkElement`, and the extension has no hook for a view closing. So cleaning up lazily on the next culture change is the simplest route. Removing a handler while the multicast delegate is being invoked is fine, because the invocation list is fixed when the invoke starts.

Edge cases. Before `ProvideValue` runs, `targetObject` is null, so the handler must stay subscribed. That is why removal is guarded on the weak reference existing. A target that is not a dependency object, or a property that is not a dependency property, used to be kept forever and left unchanged. Now such a handler removes itself on the next culture change, and I update the `ProvideValue` comment to say so. A dead element therefore costs one stale handler until the next culture change, not forever.

The test should run the class constructor first, so the single static handler is part of the baseline count on `CultureHelper`'s `CultureChanged`. It should create a few elements through `ProvideValue` on a separate thread, so no stack frame keeps them alive. After a full collection it should assert that the elements are dead. Then it sets `CultureHelper.Instance.Culture`. After that, the translator's static `cultureChanged` field should be null, and the helper's handler count should be unchanged. I still need to confirm that setting the culture actually raises the translator's event in that case, since the null assertion depends on it. I also need to confirm that no other live extensions in the test process leave handlers behind.